The test suite's shared helper for the WinForms tests is called `Ortam` ("environment"), but most of what tests do through it is screen work: opening a form, finding a control by name, clicking a button, collecting the message boxes shown. The name hides that and reads poorly next to the forms it drives. I'd like the helper to be called `Ekran` ("screen"), and every test file to use that name. Test writers then call it `Ekran`. No test should change its behaviour, data setup, cleanup or assertions, and the whole suite should still compile and pass.

In this test class, the constructor calls `Ortam.Ayarla()` and then clears leftover rows. `Temizle` deletes the test product and the 'TEST TOPTANCI' firm through `Ortam.Yaz`. The test posts a product to the local tester endpoint with a `WebClient`. Inside `Ortam.Çalıştır` it opens `Form_FirmaTanimlama` with `Ortam.Aç` and fills text boxes fetched by `Ortam.Kontrol<TextBox>`. It presses `button_kaydet` twice with `Ortam.Tıkla`, first with no firm name and then with the name and phone filled in. Finally it checks `Ortam.Mesajlar` and two `Ortam.Sorgu` results.

Nothing is broken. The problem is naming. The helper is the entry point for driving screens, so a name meaning "environment" says little about it. I'm renaming the type, not the members. `Ayarla`, `Yaz`, `Çalıştır`, `Aç`, `Kontrol`, `Tıkla`, `Mesajlar` and `Sorgu` keep their names and signatures. That keeps each call site a one-word change. I could split the database members (`Yaz`, `Sorgu`) from the UI members, but that would change how every test is written. I'd rather do that separately, if ever. The cost is that database calls also go through a class named for the screen, which I accept for now.

The change has to be complete across the project. `FirmaHesapTests`, `MesajUyeGrupTests` and `UrunTanimlaTests` use the same helper in their constructors, in their cleanup, and in small local helpers such as `Aç`, `Sekme` and `Satır`. There are probably more test files too. The helper class itself has to be renamed along with its file. I still need to check that no type called `Ekran` already exists in the application or test namespaces. A clash would either fail to compile or, worse, silently bind to the wrong type. A grep for `Ortam.` once I'm done should come back empty. I also need to check for any leftover references in comments or strings.

In this file, everything other than the helper name stays as it is. That covers the `WebClient` upload with its JSON body, the tester URL, the "// no name" comment, and the literal SQL and expected strings. That includes Turkish characters such as "çuval" and "Lütfen Firma Adını Giriniz." I should avoid re-encoding the file, since a changed encoding could break those literals.

No new test is needed. The existing ones are the check. In this file that means the two messages still come in order, "Lütfen Firma Adını Giriniz." then "Firma Kaydı Başarıyla Yapıldı.". The firm row still reads `7707|02120000000|Y`, and the tied product still reads `5501|TEST Un 50kg|çuval`. If the whole suite builds and every test gives the same result as before, the rename did nothing but rename.